The table layout code assumes the scrollbar is 17 units wide in two places: once when it works out the width available for the header and items, and once when it gives that space back after hiding the scrollbar. If the scrollbar's width is ever changed, these spots drift out of sync with the real scrollbar and the layout breaks. The width should come from one shared definition.

The layout subtracts a literal 17f from the rect width, together with twice table.InternalMarginHorizontal, to leave room for the scrollbar. When cachedTotalContentHeight fits within viewportHeight, it shrinks rt.sizeDelta.x by the same 17f and starts DelayedDisableScrollRect. Both numbers stand for the scrollbar's width, but nothing ties them to each other or to the scrollbar itself, so the header and item widths go wrong as soon as that width changes.

I'll use Table.SCROLL_BAR_WIDTH, the constant on the Table class, in both places instead of adding a new field in this file. That keeps one source of truth next to the rest of the table settings. I should check that its value is still 17, so current layouts don't change. I should also check whether other code in the project still hardcodes 17 for the scrollbar. A test should confirm that the computed content width and the adjusted sizeDelta both move with the constant, both when the scrollbar is needed and when the content fits and it is turned off.